The main form does not talk to the analyzer's measuring board yet. Opening the link does nothing. Commands and queries come back empty, and waveform reads return nothing. Setting the internal load sends no command, and it ignores impedance mode and its calibration table. As a result, the firmware, software, OS and serial number labels stay blank, the cal-due date is never shown, and every reading screen built on these calls has no data. Board commands and queries, raw waveform reads and load setting (including impedance mode) should work against the real board, so the instrument can actually be used.

Today OpenAnalyzerLink has an empty body. BrirodorWrite and ReadBuffer both return "" without touching the board, and SetLoadValue does nothing at all. Every caller therefore sees blank replies. That includes the power screens that decode Read:ALL? fields and the waveform sections. The device handle hHc12 is never opened, so the first step in OpenAnalyzerLink is FT_Open on device 0. After that it queries syst:ver? and cal:set_serial_number?, takes the software version from the executing assembly, and reads the OS version from the registry. Registry.GetValue returns Nothing when the Ident key is missing, so I fall back to "6.0.0" in that case. Each value goes into both the main form labels and the matching fToolsScreen labels. The board reports the cal date as "M,dd,yyyy". I swap the commas for slashes, and only when IsDate accepts the result do I fill lblCalDueDate and the "Cal Due:" label. A malformed reply leaves those labels unchanged.

BrirodorWrite and ReadBuffer share almost everything, so I split the work into one sender and one reader. The sender purges both FTDI queues, then writes the command plus CR and reports whether FT_Write returned FT_OK. The reader has two modes. A negative length means "read one CR-terminated line", and in that mode it returns "" if no CR arrives within a second. That makes a timeout look exactly like an empty reply, which is what callers already get today. A non-negative length means "read exactly that many raw bytes", or fewer on timeout. I could have kept two separate read loops, one line-based and one count-based, but they would differ only in their stop condition.

For the timeout I use TickCount masked with &H7FFFFFFF to avoid a negative value. Between polls of FT_GetStatus that find no bytes waiting, the loop sleeps one millisecond. In counted mode I clamp each read to what is still owed, so the loop never reads past the requested length. Every read is also capped at the 256-byte buffer. Waveform bytes must survive the trip intact, because the decoder rebuilds each sample as Asc(hi)*256+Asc(lo). For that reason I append Chr of each byte rather than decoding the data as ASCII, which would mangle values of 0x80 and above. Only queries ending in "?" wait for a reply. Plain commands return "" right after the write, and so does a failed write.

ComoActive is raised for the duration of each exchange and lowered in a Finally block. That way a timeout, or an exception from the driver, can never leave it stuck at True, and other code probably checks it before starting its own traffic.

SetLoadValue always ends by sending conf:load:val with the value. In LoadImpedanceMode with a table of at least two entries, I first build a SortedList keyed by impedance from the "ohms,impedance" rows. I skip short rows and duplicate impedances, which also keeps SortedList.Add from throwing. The table rows may come in any order, which is why I sort them. I then find the first key at or above the target and interpolate between it and the row below. The index is clamped to 1 and Count-1, so targets outside the table extrapolate along the two nearest end rows. The result is formatted with no decimals.

Tests should pin down several things. Settings written in long form must read back in short form, and upper-case queries must work too. ComoActive must be False afterwards. Read:ALL? must return 16 numeric fields that track the load and the foot switch. ReadBuffer must return all 512 bytes, including samples with a high byte of 0xE0 or more. Finally, impedance-mode interpolation must be checked both inside and beyond an unsorted table.